Mailbox 15 cannot be deleted, stopped, activated or cleared. Send_DEL, Send_TSTOP, Send_TACTV and Send_CS quietly drop any request for it and send nothing to the device. Only 0–14 and the sweep mailbox 99 get through, so anything configured in mailbox 15 cannot be managed from this class. The four commands should accept mailboxes 0 through 15 plus 99, and should still reject everything else silently as they do today.

All four mailbox commands start with the same guard, `!((MBX == 99) | (MBX <= 14))`, and return early on anything outside that set. The comment on Send_DEL says the same range covers TSTOP, TACTV and CS. MBX is a byte, so there is no lower bound to worry about. The cutoff at 14 leaves out mailbox 15, which is probably a valid slot, so the fix is to raise the upper limit to 15 in each guard and in the comment. I'll edit the four checks in place and keep them matching rather than pull them into a shared helper. The duplication is small, and matching the existing style keeps the change easy to review. Send_CS also checks CS_TYPE > 4, and that check stays as it is.

Edge cases: 15 must now go through, 16 must still be dropped, 99 is still accepted, and 98 and 100 are still rejected. The existing test for out-of-range commands uses 15 as its "too high" value for DEL and CS and 14 as the accepted boundary. It needs to move to 16 for rejection and to checking that DEL(15) produces a tagged frame. The other cases, TSTOP(98), TACTV(100), CS type 5 and CS(99, 4), stay the same. Any other callers or UI code that limit mailboxes to 14 probably still need a look.